When a conversion from a running Word instance fails (for example, when the configuration has no EQUATIONS option), Word is left with screen updating switched off, and the converted document may stay open. Users who keep Word open see a frozen-looking application afterwards. Whether conversion succeeds or fails, Word should end up with no leftover documents and with screen updating back on.

ConvertFromWord sets WordApp.ScreenUpdating to false, calls ConvertInner and sets it back to true only on the next line. Any exception out of ConvertInner, such as a WLErrorException or a fatal error, skips that line, so Word stays frozen. I am moving the restore into the cleanup block that already closes documents with wdDoNotSaveChanges, so every path runs it. It goes in its own try/catch because after a failure Word may reject the call, and that must not stop the documents from closing. The WLFatalErrorException handler should also call Quit() before it rethrows, so a fatal error still closes what was opened.

The test for running Word becomes a theory. One case passes "convert" for EQUATIONS and expects the same LaTeX ending as before. The other passes null, which the Config helper probably turns into a missing option, so conversion fails. Both cases then assert that word.Documents.Count is 0 and that word.ScreenUpdating is true. The expected ending in the failing case is empty, so the EndsWith check passes trivially and the Word state assertions do the real work. I still need to check that nothing else in the cleanup assumes a successful conversion.